The TruckItem behaviour raises compiler warnings that clutter the Unity console and hide real problems. Several locals are assigned and never read, and one rotation call uses a deprecated Quaternion API. There is also some needless code: a redundant cast on a generic component lookup and a roundabout boolean toggle. I want this class to compile cleanly, with no warnings, and to read more plainly. The game must behave exactly as it does now: collisions, wall bounces, radar targeting, bullet hits and the upside-down recovery should all stay unchanged.

Most of this is unused locals. In the radar targeting code, `distToTarget` is computed and never read. The branch only sets `bodyVisibleTarget` and returns. In `onCollisionEnterBullet`, `objLayerName` is taken from `LayerMask.LayerToName` and never used. The crayon bullet branch and the can bullet branch each read `other.contacts[0]` into a `contact` variable that nothing reads. `PlayCollideParticle` receives the whole `Collision`, not the contact. All of these can be deleted without changing behaviour. The only possible side effect would be a failure when reading `contacts[0]` on an empty array. Dropping that read can only remove a crash, so no working path changes.

The upside-down recovery sets `rot` to `Quaternion.identity` and then overwrites it with `Quaternion.EulerAngles(Vector3.zero)`. That API is deprecated and causes a warning. It also takes radians, but zero is zero in any unit, so the result is the identity either way. I'll keep `Quaternion.identity` and drop the reassignment. I won't swap in `Quaternion.Euler`, because keeping a second assignment adds nothing. The lerp target stays the same.

Two readability fixes come with this. In the body collision loop, `GetComponentInParent<TruckItem>()` already returns `TruckItem`, so the explicit cast is noise. The wall trigger flips `parent.isForward` with a ternary, and plain negation says the same thing. I'm not touching the possible null `contactItem` in that loop. That is a behaviour question outside a warning cleanup, and it needs its own look.

Other files in the project probably get similar cleanup. Those need their own review, so nothing here should depend on them. For testing, it is enough to confirm that the class compiles with no warnings. Then in play mode, check that hitting a wall still reverses direction and changes state to `CHANGEDIRECT`. Check that a flipped truck still lerps back upright, that punch gadgets still react to body contacts, and that both bullet types still play their effects and apply force to the opponent.